Each repaint of the diagram shapes in ScanHelper leaks GDI+ objects. A fill brush and a string format are created on every paint and never released. On busy diagrams this can exhaust GDI handles and slow down or break rendering. Paint should clean up what it creates.

Right now this shape's Paint calls g.FillRectangle with a new SolidBrush(ShapeColor) built inline, so nothing ever disposes it. Later it creates a StringFormat sf for the text layout and simply lets it go at the end of the method. Both wrap unmanaged GDI+ handles. Paint runs on every invalidate, so the leak grows with redraws and only the finalizer ever cleans it up. The same pattern probably exists in the sibling shape classes, which draw the same fill-and-outline. I'll apply the same fix to each of them so none is left leaking.

For the brush, a using block around the fill is the natural scope, since it is used once. I'd prefer wrapping sf in using too. But the text drawing sits inside its own branches, and wrapping would reindent a large body. So I'll call sf.Dispose() at the end of the method. The cost is that if DrawString throws, sf isn't released. That's an acceptable edge for a paint routine. Pen, Font and TextBrush are shared properties rather than created per paint, so they stay undisposed here. A test can paint repeatedly and check that the GDI object count stays flat. It should also confirm the rendered output is unchanged.